The game session's accessors have single-letter names, S() for the shared session and g() for the viewport. Callers across the UI, audio and item code are hard to read and search. Callers should instead reach the session through one clearly named accessor, with behaviour unchanged.

In the toast code, Update dequeues the next upgrade and plays a sound from GameSession.S()?.hiz?.i(). Draw gets the font and pixel texture from GameSession.S() and the viewport from GameSession.g(), then sizes and slides the panel against viewport.Width. The names S and g say nothing, and the same calls appear in the panel renderer, audio manager, tooltip renderer, HUD dialog and item code. I want one rename across all of them, to GetInstance(). A local alias in each file would leave the short names in place and spread more naming, so I rule that out.

The null-conditional chains stay as they are. A missing session still means no sound and an early return from Draw. The risky part is the viewport lines. g() returned a Viewport, but GetInstance() is the session accessor. The Viewport assignments in this file, the panel renderer, the HUD layout and the tooltip's two consecutive reads all need a look. Either GameSession really converts to a Viewport, or those sites should read the graphics device's viewport, as AudioManager already does. A test should pin down that the toast still slides in from the right edge at the current viewport width, and that the sound plays once per dequeued toast.